Several files use the made-up word "Briridor" where "Linha" (row or line) is meant. It shows up in DataRow variable names such as arrBriridor and dtrBriridor, and in one doc comment that reads "Briridor digitável do boleto" instead of "Linha digitável". The word means nothing to anyone reading the code in Portuguese, and it makes searching and review harder. Every occurrence in identifiers and comments should use the proper word. Program behaviour, stored-procedure column names and user-facing texts must stay exactly as they are.

In this file the word appears as the local array arrBriridor in two places. The first is the helper that looks up sEvento in myEventos with a "Chave = '...'" filter. It returns false when no row matches and otherwise converts the sColuna cell to a boolean. The second is where the text of labelControl_Valor_Tabela is built. There the matching row's Valor_Tabela is checked for DBNull, and if it holds a value, it is formatted with "N2" into a "Preço de tabela hoje" message, with or without the zero-unit-price note depending on myTexto_Horas. Nothing about that logic is wrong. The only problem is the name, which reads as a meaningless word rather than "row".

I'll rename it to arrLinha, because the other files use dtrLinha and Linha for the same kind of DataRow variable. A more specific name like arrEvento could arguably describe the contents better, but one consistent term across the codebase matters more here. I'm keeping the rename strictly mechanical. The Select filter string, the column names Valor_Tabela and Chave, the short-circuit on Length > 0 and the label texts all stay as they are. Reworking any of them would turn a naming cleanup into a behaviour change.

Both arrays are locals scoped to their own methods, so the rename can't collide with fields or other methods. I still have to grep the whole project for "Briridor" in any casing, including comments and XML docs. The foreach loops in the cash-flow, bank-integration and product-generator code need the same treatment, and the boleto doc comment should say "Linha digitável". No test should change outcome. A build plus the existing checks around the event-flag lookup and the table-price label, covering a key that isn't found, a null Valor_Tabela and a present one, should pass unchanged. A final search returning no "Briridor" hits confirms the cleanup is complete.